The script host's helper that turns a duration argument into a number of engine steps is named `Seconds`. It actually returns a frame count, not seconds, so the `wait` and `hold` call sites read as if they pass seconds to `Frames`. Rename it so the name says what it returns. This is a readability cleanup only, and script behaviour must not change.

Today `Seconds(string)` parses the text as an invariant-culture float, divides it by `Engine.FrameTime`, and rounds the result to an int. So the input is seconds but the output is a number of frames. `wait` passes that result straight to `Frames`, and `hold` passes it through `Math.Max(1, …)` first. A reader who sees `Frames(Seconds(rest))` could easily think a unit conversion is missing. `FrameCount` names what the helper gives back. I'm keeping the body exactly as it is. A different signature, such as a float-seconds overload, would spread the change further with no real gain. The same kind of naming cleanup is happening in the scene builders, where `Ids` becomes `PrefabId` and the `b` array becomes `buttons`.

The helper is private to `Host`, so the only callers I need to update are the `wait` and `hold` cases. A search should confirm nothing else references `Seconds`. There are no behavioural edge cases, because the rounding and the hold's minimum of one frame stay as they are. A quick check that an existing script with `wait 0.5` and `hold` still advances the same number of frames is enough to pin this down.